The doc comments on several shim wrapper accessors are misleading. Some say the code "does not say" how wrapped elements are converted, one miscounts delegate arguments, and one cites hard-coded line numbers. Maintainers want comments that state plainly what each accessor does.

The summary on ResultsAccessor says its element type is GeneratorRunResultWrapper rather than the Roslyn struct, then adds that the shown code does not say how each element is converted. That second sentence describes the reader's view of the code, not the code. It leaves the next reader unsure whether conversion happens at all. The accessor is typed as a Func returning an ImmutableArray of GeneratorRunResultWrapper. So the honest statement is that the accessor wraps each element, and I replace the hedge with that.

The same hedge appears elsewhere, and I fix it in one pass. GeneratedSourcesAccessor should say the accessor wraps each element. ExecuteAccessor should say the delegate unwraps the context for the real Execute. The FirstAncestorOrSelf comment lists three arguments after the instance but calls them four, so it should say three. The LanguageVersionFactsEx comment should point to the accessor fields below instead of fixed line numbers. These are comment-only edits, so behavior does not change and no test is needed.